A plug-in menu item marked as a CRM action behaves differently depending on where it sits. Placed inside a submenu, an item whose action is "/Customer/List" links to the CRM customer list as expected. Placed as a top-level menu entry, the same item produces a wrong link and does not open that page. Top-level CRM action items should resolve to exactly the same address as they do in a submenu, whether or not the action string starts with a slash, so plug-in authors can place them anywhere.

In ViewHelper.MakePlugMenu, the top-level branch handles a CRMAction item by making sure the action starts with a slash: it keeps "/Customer/List" unchanged and prefixes one when missing. The resulting string is then probably joined onto an application-root prefix that already ends in a slash. That would give a doubled slash, while the submenu path yields "~/Customer/List/" for the same action. So the fault is a slash-normalisation mismatch between the two branches, not anything about what the action points to.

The simplest fix is to normalise the other way. I strip a single leading slash when present and otherwise use the action as given. The later concatenation then supplies the only separator, and the output should match the submenu's. I would rather not touch the joining code, since the submenu path probably relies on the same prefixing and already works. Some edge cases are worth keeping in mind. An action of just "/" becomes an empty string. An action with two leading slashes loses only one. A null Action still throws on StartsWith, as it does today, and I am not changing that here.

For the test I need a small stub plug-in whose Menu is a supplied list and whose MenuVisible always returns true. It holds one top-level CRM item and one submenu containing the same CRM item. The test asserts that both MenuScript values equal "~/Customer/List/". MakePlugMenu likely reads the current request or user, so the test signs in first and clears HttpContext.Current in a finally block.